The report filter popups keep their state in fields whose names are meaningless strings: the user source table, the snapshot of users in the grid, the "all selected" flags for employees, personnel and designations, the saved id lists for each, and the tree item template text. Reading or fixing the selection and filtering logic means working out what each field holds from how it is used, which is slow and invites mistakes. Give these fields names that say what they hold, across every file that uses them, with no change in how the popups behave.

The popup code tracks its selection state in a set of fields with unclear names. One table is the full list of users that every grid fill starts from: it is copied when "all" is ticked, cloned for a partial view, queried with Select by DepartmentCode, and filled row by row by another class through dtl. A second table is a copy of whatever was last bound to gridControl1, and the exclusion join in the grid-fill methods reads it on the next pass. Three booleans record whether the root checkbox means "everything" for employees, personnel and designations. Three strings hold the comma-separated ids saved for those same three views, and one more string is the template text handed to CreateTreeViewItem for every node.

Nothing is broken in behaviour. The trouble is that nothing in these names says which flag goes with which id string, so anyone reading the designation tree builder has to trace back to learn that the field tested before re-checking saved ids is the designation "all" flag, and that the string split on commas is the designation id list. That tracing has to be repeated in each of the three near-identical grid-fill methods and in the tree click handlers.

My plan is a pure rename and nothing more: dtUserSource for the source table, dtShownUsers for the grid snapshot, bAllEmployee, bAllPersonal and bAllDesignation for the flags, sEmployeeIDs, sPersonalIDs and sDesignationIDs for the saved lists, and sTreeItemTemplate for the template string. The b, s and dt prefixes match how the code already uses each one, and pairing each flag with its id string by the same noun makes the link plain. I am not touching the logic, such as the join, the trimming of trailing separators or the order in which the snapshot is stored, and I am not merging the three grid-fill methods, although they plainly invite it. Doing that in the same pass would make it hard to check that the rename changed nothing. Ylb1hlr4bUa also stays as it is for now. It gates both the tree re-check and the grid fills, but I am not sure enough of what it means to give it a name, so it needs a closer look later.

These fields are shared across several files. The personnel and designation click handlers set the flags and id strings, the helper class filtering the source table reads it in several places, and the loader that fills it reaches in through an instance reference. Every one of those uses has to move with the declaration, and that includes files I am not editing by hand. The declarations themselves are probably in a partial class file that has to change too.

Edge cases are about anything that refers to these fields by name rather than through the compiler. I should search the XAML, any bindings, and any reflection or serialised settings for the old identifiers. A leftover match there would fail quietly at runtime and would not show up as a build error.

For testing, the build itself catches most misses. Beyond that, a check should confirm that each popup still behaves as it did. Ticking the root fills the grid with the whole source. Unticking and ticking individual nodes rebuilds the saved id string in the same format. Reopening with a saved partial designation list re-checks the same nodes. The grid snapshot still excludes rows already shown on the next click.